Several small domain behaviours misbehave and no tests cover them. Moving tasks within a sorted list is not checked for the case where the anchor is itself one of the moved tasks. Two tasks that differ only in completion or starring can compare as equal. A synchronous sync request that throws leaves the scheduler marked busy for good. Tracking a comment once the overall comment allowance is used up also overwrites the daily count, so users are blocked while today's allowance remains. Each should behave correctly and be pinned by tests.

The entity comparers decide equality by comparing hash codes. That is only as precise as the hash, so two different tasks can collide. I expect a completed "Pay" and a starred "Pay" to count as equal today, probably because the hash ignores those fields. I am switching TaskEqualityComparer to compare the fields directly: completion, starred, title, due date and owning list. TaskListComparer will compare the LocalID and then the tasks in any order using that comparer, instead of trusting a hash again. My test builds exactly that pair and asserts they are not equal.

SynchronousSyncScheduler.Invoke sets IsBusy, runs the action, then clears it. A throwing action skips the clear and the scheduler reports busy forever. Wrapping the action in try/finally fixes that. The exception must still reach the caller, and Completed should still be skipped. The test asserts both that the exception propagates and that IsBusy is false afterwards.

The quota bug is in ConsumedQuota.IncrementOverall, which copies the new overall count into Daily. One comment past the overall allowance therefore looks like today's daily allowance is spent too. It should leave Daily alone. I will extend the existing quota test: after the first TrackComment the quota is not yet exceeded, and a second TrackComment exceeds it. The update count, the stored Overall and the stored Daily must match what that flow now produces. The exceeded event must still fire exactly once.

For sorting, I add a case that inserts a fourth task and moves t3 and t1 with t1 as the anchor, expecting the order 2, 3, 1, 4. Whether Move handles an anchor inside the moved set still needs a look in the sorted collection itself.